The spelling diagnostic in the client shell window does not build against the spell-checker interop types the client now uses. Its corrective-action names do not match the enum, and its listing of suggestions has no helper in scope. The check should compile again and keep producing the same per-word report: suggestions, a replacement, or a removal.

The shell window asks a checker about each word and branches on the error's `CorrectiveAction`. It compares against `CORRECTIVE_ACTION.CA_GET_SUGGESTIONS`, `CA_REPLACE` and `CA_DELETE`, and for suggestions it calls `checker.Suggest(word).EnumerateIEnumString()`. The `CORRECTIVE_ACTION` type the file now resolves probably comes from the analytics ComTypes interop and names its members without the `CA_` prefix, so those comparisons no longer bind. The enumeration helper and the Windows spell checker factory coclass live in a new `ZallaRen.WpfClient.Interop` namespace that this file does not import. I could add prefixed aliases to the enum, but that would fork the interop definition for one caller. Matching the member names and adding the using directive is smaller and keeps one source of truth.

The report strings and the three branches stay exactly as they are. The helper reads one string at a time until `Next` returns something other than zero. An empty suggestion list therefore still prints a "Suggestion:" line, just with nothing between its final quotes, which is the current output shape. Other corrective actions fall through as before. A test should feed a misspelled word, a word needing replacement and a word to delete, then check that each produces its matching line in the results.